When a session is downloading from the online sessions window, the main window's rail badge shows nothing, so there is no visible progress once the dialog is out of focus. The rail badge should reflect download progress and clear when the download ends, including on failure.

Right now the download handler in OnlineSessionsWindow reports progress only to its own StatusText via a Progress<OperationProgress> callback. The finally block resets _isDownloading so a failed download doesn't block later filter messages. Nothing outside the dialog knows a download is running. The badge on the main window's rail is the obvious place to show this. So I'm forwarding each progress report, p.Percent, to the main window through a setter on MainWindow that takes an active flag and a percent. The setter probably still needs adding or checking on MainWindow. I reach it with Application.Current.MainWindow cast to MainWindow, using a null-conditional. If the main window is gone or is another type, the download just skips the badge and doesn't throw.

Clearing the badge belongs in the same finally block as _isDownloading. That way an exception or cancellation never leaves the badge stuck showing progress. The clearing call passes only false, so the setter probably needs to make the percent optional. Progress<T> posts its callbacks to the UI context, so touching MainWindow from there should be fine. A test should confirm that the badge shows progress during a download and is cleared after both a successful and a failed one.